In the credits screen's draw loop, the per-line vertical position is stored in a local called `currh`. That name is nearly identical to the scroll offset field `m_currh`, so the two are easy to confuse. The local should get a name that clearly marks it as one line's Y position. The rendering should not change.

Today the credits draw loop works out each line's screen Y as i * 50 + m_currh and stores it in a local named currh. Only lines with a Y strictly between 75 and 500 are drawn, at X 250, in pink, at scale 0.3. The local differs from the member field m_currh only by its prefix. Anyone reading the bounds check or the DrawString position has to stop and work out whether it means the scroll offset or this one line's position. That is exactly where an off-by-offset mistake could creep in.

I'll rename the local to lineY and update its three uses: the assignment, the 75/500 bounds test and the Vector2 passed to DrawString. This is a pure rename. The comparisons, constants and draw arguments stay exactly as they are, so the visible behaviour is unchanged. Renaming the field instead would reach further than needed. The same kind of clarity rename is probably worth doing in the neighbouring game states too. No new test is needed; a quick check that the credits still scroll and clip at the same bounds is enough.